The file selector control doesn't work. It shows no text box and no browse button. Subscribing to its SelectedFileChanged event has no effect, and the event never fires. Setting File from code changes nothing on screen, and disposing the control doesn't release anything.

Forms such as the order import need a working picker. The user should be able to type a path or pick one from an open or save dialog. That dialog should respect the control's mode, filter, default extension and starting folder. Hosts must be told whenever the user changes the selection, and the control should clean up after itself.

Right now the control is a shell. InitializeComponent is empty, so txtFile is never created and nothing is placed on the control. The KeyUp and EditorButtonClick handlers are empty. The File property only writes the _File field. The SelectedFileChanged add and remove accessors ignore the handler they receive. OnSelectedFileChanged does nothing. Dispose neither disposes components nor calls base.Dispose. Every symptom comes from these bodies being empty.

First I need InitializeComponent to build the editor. It should be a single UltraTextEditor with a right-side "Browse" editor button captioned "...", docked to the top. I wire it to the two handlers and hook the control's Load to FileSelector_Load, which the class should already define; I'll check that. Dispose gets the usual designer pattern: dispose components when disposing, then always call base.Dispose so the child controls and handles are released.

For the event, the private SelectedFileChangedEventHandlerDelegate field already exists. The accessors simply combine into it and remove from it. OnSelectedFileChanged invokes it with a null check, so raising with no subscribers is harmless. I keep the File setter silent: it updates _File and mirrors the value into txtFile.Text, mapping null to an empty string, but raises nothing. That way a host that sets the file programmatically doesn't get its own change echoed back. Only user actions raise the event.

On typing, KeyUp fires for arrow keys, Shift and the like too. So I compare txtFile.Text against _File ?? "" and only store and raise when the text differs. This also covers the null-versus-empty case on a fresh control.

For the button, I build a SaveFileDialog when Mode is FileSelectorMode.Save and an OpenFileDialog otherwise. I use the FileDialog base type so the setup code is shared. I set Filter, DefaultExt, FileName and InitialDirectory from the existing _FileFilter, _DefaultExt, _File and _DefaultInitialFolder fields. I show the dialog with this control as owner and wrap it in using so it's disposed. Only on DialogResult.OK do I assign through File, so the text updates, and then raise the event. A cancelled dialog leaves the text and the selection untouched.

The order import form probably hosts this selector. Its layout needs the base form's empty client area and toolbar container sent to the back, and the expandable group box should resume layout with a pass, so the newly sized control actually shows.

Tests should pin down several behaviours. Setting File updates the text box, including null becoming empty, and raises no event. A key-up that leaves the text unchanged raises nothing, while changing the text raises exactly once and updates File. Removing a handler stops further notifications. Cancelling the dialog changes nothing. Disposing the control disposes its child editor.